Tidy small redundancies in the Droid pages without changing behaviour. In the word quiz loaders, the fetched answer list goes through a throwaway local before landing in `activeAnswers`. Remove that indirection so the loading code reads more directly and is easier to maintain.

In both the normal and the reversed word quiz loading paths, the code awaits `gameService.GetWordQuizAnswers(ct)` or `GetWordQuizReversedAnswers(ct)` into a local named `answers`. The very next statement copies it into `activeAnswers`, and the local is never used again. Nothing reads `answers` between the two statements, so assigning the awaited result straight to the field behaves the same. The field still gets set before `notEnoughWords` is hidden and, in the first path, before `IsLoading` goes false. The comment about each round needing exactly four answers stays where it is. Its assumption is still unchecked, but changing that is outside this cleanup.

Exceptions also behave the same. If the await throws or is cancelled through `ct`, `activeAnswers` was never assigned in the old form either. Alongside this, the settings page has a similar cleanup: a `Settings.Theme.ToString()` call whose result is thrown away, and an `(int)` cast on `fontSize.Progress`. No new tests are needed. Any existing quiz-loading tests should still pass unchanged.